The WordSceneManager hides and restores letter buttons by building a fresh Vector3 with literal components every time, for example new Vector3(0f,0f,0f) and new Vector3(1,1,1). The spelling differs from spot to spot, which makes the intent harder to read. I want these scale assignments written one consistent, readable way, with no change to behaviour.

Right now the scene manager sets a button's transform.localScale to an all-zero vector in two places. One is when a typed letter matches a remaining character in the array; the other is when a letter button is pressed. It sets an all-one vector in two places as well: when the selected buttons are reset and when the last selected button is undone. Each site builds the vector itself, and the literals are mixed (0f with spaces, 0f without, integer 1s). Unity's Vector3.zero and Vector3.one already express exactly these values and say "hidden" and "normal size" more plainly, so I'll use them at every site.

This is purely cosmetic. Both properties return new struct values, so there is no shared state to mutate and the results are identical to the literals. Nothing else in the logic changes. No new test is needed beyond confirming that buttons still vanish on press and come back on clear or undo. Other scripts probably have the same pattern and are worth a look for consistency.